In the headless game host, scenes show pop-ups and panels that should stay hidden until the game's code opens them. Examples are StartController's Pop, sign-in and notice panels, and StartUI's settings, help, about and lucky-draw panels. A "tap" also clicks buttons that NGUI would ignore. Scenes should start with those panels hidden, and a tap on a disabled button or a switched-off collider should be refused and reported.

RegisterScenes registers StartScene with a factory that builds the StartController, and the host fills fields with placeholders. Nothing marks which of those placeholder objects begin inactive, so panels like StartController.Pop, PopGain, mSignIn, sNotice, LoadUI and StartUI's iUISetting, iUIHelp, iUIAbout and iUILuckDraw are live from the first frame. I can list them as "Class.field" strings, split each at the dot and pass the two parts to EngineHost.SetFieldInactive before the scene registration. That is simpler than patching each scene factory. Whether SetFieldInactive already exists on the host still needs a look.

The two-word tap command currently sends OnClick to the target unconditionally. Real NGUI sends no click when a UIButton or UIImageButton has isEnabled false, or when a Collider is disabled. So before SendMessage I check every component on the target, and on a match I write "disabled: " plus the path and return. Tests should check two things: a tap on a disabled button prints that line and leaves the state unchanged, and the hidden panels stay inactive until the code opens them.